When the selected areas are collected, the list of selected GipsEinzugsflaecheDO object IDs sits in a variable named as if it held unselected features. A comment has to warn readers about this. The name misleads anyone reading or changing the selection logic. The variable should say what it holds, and the comment should stop apologising for the name. Behaviour must stay exactly the same.

The code takes the selected object IDs from the "FlaecheDO" layer into oidsSelected and passes them to PutSelectedFlaechenobjekteIntoList. It then does the same for the "GipsEinzugsflaecheDO" layer, but stores those IDs in oidsUnselected. Both calls use GetSelection().GetObjectIDs(), so the second list also holds selected features. The existing comment admits the name is wrong ("despite its name oidsUnselected"). That is a sign the name should change, not be explained. I'll rename it to einzugsflaechenOidsSelected so it matches the layer it comes from. I'll also drop the "despite its name" clause and keep the sentence saying which list holds which features.

I could reuse oidsSelected for both calls, but then one variable would mean two things, and that is worse. Renaming the first variable as well would touch more than the confusing part, so I'll leave it alone. This is only a rename within the lambda, so featureClassName, the layer names and the order of the two calls all stay as they are. The same tidy-up of unclear local names runs through other files too. No test needs to change: the lists handed to PutSelectedFlaechenobjekteIntoList are identical, and a build that passes is enough to check it.